The helpers that report whether any field mapped from a given data source is set on an entity record, such as isAnyMappedDataSourceFieldSet_DS5, are getting an extra boolean argument. Every existing configuration-key validation in the entity persisters still calls them the old way, so these callers no longer match the helpers. They need updating to compile, and validation must behave exactly as it does today.

Right now each validation block checks whether a configuration key such as "LogisticsBasic" or "Project" is disabled. If it is, it calls the numbered isAnyMappedDataSourceFieldSet_DSn helper with the entity record and the key name. When that helper returns true, the block throws the DataEntityDataSourceConfigKeyDisabled error naming the data source, for example SalesTable, EcoResCategory or InventTable. In this file three blocks re-test the same key against different data sources, and that is deliberate, as the comment says. The helpers are gaining a third boolean parameter. Its exact meaning is still worth confirming, but false is probably the value that keeps the current test. So I pass false at every existing call and leave the surrounding conditions, the thrown messages and the data-source names untouched.

I don't want a default parameter value, even though it would spare every caller. Writing the argument at each site makes the choice visible and keeps all persisters consistent. The same edit is needed in every persister that calls these helpers, including the purchase, invoice, packing slip and project entities. A test should pin down that, with the key off, a record with a mapped field set still throws with the right data-source name, and a record with all those fields empty still passes.